The playback code for this teleprompter-style text scroller uses names that don't match what they do. The "zoom level" is really the current text position, and the "zoom in/out" buttons change the scroll speed (their captions say Faster and Slower). The "zoom label" shows the thumbnail image. The "canvas" is the script text box. The "pending selection" holds the open screen form, and "is active" means playback is running. These misleading names make the code hard to read and easy to misuse. Rename them to say what they mean, with no change in behaviour.

Right now the accessors in Module1 wrap MainForm statics and fields under names left over from some other purpose. GetZoomLevel and SetZoomLevel read and write MainForm.ZoomLevel. The comment above them already says "Current text position", and Advance adds GetStepSize to it. GetIsActive returns MainForm.IsActive, which OnPlayClicked sets to true when playback starts. Reverse bails out when MainForm.PendingSelection is null, and that field holds the ScreenForm that play creates. SetButtonsEnabled toggles ZoomInButton and ZoomOutButton, but they are wired to OnFasterClicked and OnSlowerClicked. The label that ApplyImage fills with the thumbnail image is called ZoomLabel.

The problem is purely one of naming. Each name states an intent the code doesn't have, so anyone reading Reverse or SetButtonsEnabled has to trace through to the setup code to learn what the fields are. The fix is to rename at the source and carry the names through:
- IsActive → IsPlaying
- PendingSelection → ActiveScreenForm
- ZoomLevel → TextPosition
- ZoomInButton/ZoomOutButton → FasterButton/SlowerButton
- ZoomLabel → ThumbnailLabel
- Canvas → TextBox

I could keep the old fields and just add better-named wrappers in Module1. That would leave two vocabularies side by side, and the MainForm fields would still lie. The fields are public statics and instance members used across several partial files and the tests, so a full rename is cleaner.

In this file I rename GetIsActive to GetIsPlaying and the Get/SetZoomLevel pair to Get/SetTextPosition. Advance follows the new names, and Reverse checks ActiveScreenForm. The thumbnail comment and the ApplyImage call point at ThumbnailLabel. The SetButtonsEnabled summary now says "faster and slower" take the opposite state rather than "zoom". Reverse's comment still says "pending selection"; it reads acceptably as prose, but it is worth a look to keep the wording consistent.

Outside this file, MainForm needs the field renames. The setup code has to assign and wire FasterButton, SlowerButton, ThumbnailLabel and TextBox. ResetPlayback calls SetTextPosition(0), and OnPlayClicked sets ActiveScreenForm and IsPlaying. Naming a field TextBox on a Form puts it next to the TextBox type. References like the cast to TextBox are probably still fine inside MainForm, but I want to compile and check that no member lookup there gets ambiguous. Any other callers of the old getters in files I haven't touched need updating too, and the compiler should flag them.

Behaviour must not change, so the existing playback tests are the check once they use the new names. They should still confirm the following:
- Play creates a ScreenForm in ActiveScreenForm and sets GetIsPlaying true.
- Two ticks move GetTextPosition to 2, and a paused tick leaves it there.
- FasterButton raises the speed to 60.
- Stop clears ActiveScreenForm and resets the text position to 0.
- Escape on the screen behaves the same way, and a second Stop does no harm.